Some search strings still behave like regex syntax. EscapeRegex only neutralises backslash, square brackets, dot and angle brackets. Input containing parentheses, curly braces, plus, dollar, caret or a vertical bar can alter the pattern or fail to compile. These characters should all match literally.

EscapeRegex builds an alternation of characters to escape. It starts with backslash, square brackets, dot and the angle brackets. When excludedSpecialChars is non-null, it also decides whether ? and * get escaped, so they can act as wildcards. Every other regex metacharacter passes through raw. A user string containing "(" or "|" is probably turning into a group or an alternation, and an unbalanced parenthesis probably makes the regex fail to build. That is the bug.

The smallest fix is to add (, ), {, }, +, $, ^ and | to the base alternation, next to the existing entries, each escaped. Escaping the vertical bar needs care because it is also the separator in the alternation. I'm leaving ? and * on their conditional path so wildcard behaviour stays the same. The comment above the pattern should list the new set. Tests should confirm that inputs like "a(b", "x|y", "$5" and "^+{}" match literally, and that ? and * still follow excludedSpecialChars.